When a round of the Learning scene places ten stickers, the tenth sticker is drawn in the same random box as the ninth, so the two can stack on top of each other and hide one another. Each of the ten stickers should be clearly visible on its own.

In this file's ten-sticker case, guiInstances2[9] gets exactly the x range (925–980, scaled by resx) and y range (-325 to -300, scaled by resy) that guiInstances2[8] gets. Both rects are 186 by 108 scaled, so overlap is close to certain. The comment even says the two can overlap. The same layout in the other Learning file reuses index 8's boxes for guiInstances[9], so both placement routines need fixing together.

My fix is to give the tenth sticker a row of its own above the grid, in the middle column. Here that means an x range of 825–875 and a y range of -250 to -225. Choosing these in the same sprinkled style as the other slots keeps the look consistent. I could instead reshuffle the whole grid, but that would touch every sticker.

A test should build ten textures, call each placement routine with 10, and assert that the tenth rect sits more than 50 units from the ninth in x or in y.